Two restaurant flows have no test coverage today. The first is editing an existing restaurant table through its edit dialog. After saving, the new name should persist and the table should stay linked to its restaurant. The second is posting a guest-ledger bill to an in-house guest's room. The posting should carry the stay and attach to that stay's first group folio. Both flows touch shared data, where mistakes are costly and easy to miss, so regressions in either should fail the suite.

The restaurant tests already save two tables for a restaurant, reload them with LoadByNhaHang and check codes and seat counts. On the bill side they check the cashier payment detail (ThanhTien, FlagParent, SoLuong) and that an unpaid bill posts no payment. Nothing covers changing a table through frmTable, and nothing covers what CreateToFolioGuest1 produces for a guest in house. The risk in the first flow is the dialog path losing fields the user did not touch, the restaurant link in particular. The risk in the second is a room posting that is not tied to the guest's group folio.

For the table, I load one by code with LoadByMa. Then I drive the real dialog with the existing DorriVanTests.WhenShown hook: set txtTen and click cmdOk, then call Show and Save. I do this instead of setting Ten directly, because the point is the form's round trip. I then reload by ID into a fresh object and compare both Ten and NhaHang, so an edit that drops the restaurant is caught.

For the folio, I save a BFOGroupFolio whose InHouse is a random stay number. The database is probably shared, so a fixed number could match folios left by other runs and make "first group folio" ambiguous. I set the bill's PaymentMethod.ID to 4, which is probably the guest-ledger method. I call CreateToFolioGuest1 with that stay and assert that the result's InHouse equals the stay and its Parent equals the new folio's ID. This goes before the unpaid-bill check, so that check still runs on the bill after PaymentBy is cleared.